The round test checks that a game over saves progress and that a restart reloads the menu. It never covers what happens when a finished game pushes the play count onto a milestone, when the menu should show the unlock window. A regression there would go unnoticed, so the test should pin that behaviour.

Today GameOverKeepsTheProgressAndRestartReloads seeds score, throughtree and maxcontinuousTree but leaves playcount unset. After one round it expects playcount to be 1, and after "run 7" it expects the menu state, the best fraction text and 15 shop icons. Nothing exercises the path where the incremented play count should trigger the unlock window. I want the same test to cover it rather than adding a separate scenario, because the setup already plays a full round to game over and then restarts.

My plan is to seed playcount at 49 through Game.New, so the round ends with 50. The test then asserts that PlayerPrefs holds 50 and that the reloaded menu screen contains "unlockWindows". I am inferring that 50 is the threshold, so I still need to check the game code to confirm the exact milestone and that it counts after the increment. The existing assertions on score, throughtree, maxcontinuousTree and the icon count stay the same, so they keep guarding the basic save and reload behaviour alongside the new check.